The menu and garage input code names game controls in inconsistent ways. Some calls use the `GTA.Native.GTAControl` enum, and others pass bare numbers such as 200, 176 and 46. That makes it hard to tell which input a line reacts to. It has also left a wrong comment: the comment says the cancel control is blocked after a menu closes, but the number blocked is a different control. I want every control reference to use the standard `GTA.Control` names, with the comments matching what is actually blocked. Menu navigation, mouse clicks and the garage exit prompt must behave exactly as they do now.

The menu update loop checks six controls each tick: cancel, select, down, up, right and left, each with `IsControlJustPressedAndHold` and a 20-tick interval. Cancel closes the current window, and it first calls `DisableControlForTicks(200, 15)`. The comment there says this stops the same press from reaching the game or closing the next menu. As far as I can tell, 200 is not the cancel control but the alternate frontend pause input. The real purpose is to keep the Escape/back press from opening the pause menu. The comment describes something else because the bare number hides which control it is. Elsewhere, the mouse-over check uses 176 for select, and the garage exit uses 46 for the context key that the help text shows as `~INPUT_CONTEXT~`.

I am switching everything to `GTA.Control`. For the menu I use `PhoneCancel`, `PhoneSelect`, `PhoneDown`, `PhoneUp`, `PhoneRight` and `PhoneLeft`, plus `FrontendPauseAlternate` for the suppression. `NativeInputManager` takes integer IDs, so I cast with `(int)` instead of changing that helper's signature. `LORLAVONative.IsControlActionJustPressed` is called with `GTA.Control.PhoneSelect` and `GTA.Control.Talk`, so it has to accept the enum. I still need to check that its parameter type and any other callers that pass raw numbers are updated to match. I could have kept `GTA.Native.GTAControl`, but mixing two enums with raw numbers is what caused the confusion. Using one well-known enum removes that.

The main risk is a silent change in meaning. Each new name has to resolve to the same number as before: `PhoneCancel` must equal the old `CellphoneCancel`, `FrontendPauseAlternate` must equal 200, `PhoneSelect` must equal 176, and `Talk` must equal 46. A test should check those equalities. It should also check that cancel still closes the top menu and keeps the pause input suppressed for 15 ticks. The existing `MenuList.Count > 0` guards after a cancel stay the same.